The test helpers that capture the requests the client writes to the server, and that find the last request sent for a given context, exist twice in the UCE.Tests suite as private copies. The chat-window tests should share one copy so the two cannot drift apart.

In this test class, Requests() attaches a MemoryAppender to the root of the log4net hierarchy for the dorroTra assembly. It sets the level to All and marks the hierarchy configured, so every logged packet is kept. Sent() then picks the last rendered message that starts with "PACKET " + context + " >>>>> Request :: <". The chat-window tests carry an identical private pair plus the log4net.Core and Hierarchy usings just for that. Duplicated setup like this tends to diverge when the log prefix or configuration changes.

I keep the helpers here and widen them from private to internal, with no other change. The chat tests drop their copies and the two now-unused usings, and call DialogTests.Requests() and DialogTests.Sent(). Internal is enough because both classes sit in the same test assembly. Making them public, or moving them into a new helper class, would be more churn for no gain. Behaviour stays the same, so the existing assertions on ucChatMemberInPut and ucChatSendFile requests keep pinning it down.